Several test classes each carry their own copy of the code that walks a form's controls and clicks a button by its caption. These copies differ: some match only the exact text "OK", while others ignore the "&" access-key marker or skip hidden buttons. The tests should all click dialog buttons in one consistent way, so that a button caption like "&OK" or a hidden duplicate button does not make one test break while another passes.

In this test class, the private ClickOK collects the form's buttons with GARMEREXControlList and clicks the first one whose Text is exactly "OK". CalculateTests has its own Click that walks the controls by hand, strips "&" and requires Visible. The import tests do the same job inline. Because each copy matches buttons differently, the same dialog can be handled correctly in one test and not in another. I'll add a single Click(ctlRoot, szText) to the TestSupport module. It uses GARMEREXControlList and matches visible buttons whose text equals szText after "&" is removed. ClickOK then goes away, and the handler calls Click(frm, "OK").

This changes the matching here in two ways. A caption like "&OK" now matches, and an invisible "OK" button is skipped. That looks right for a dialog that is already showing. Like the old helper, it still throws if no button matches, which tells us loudly that the dialog changed. The existing Theory cases should keep passing and serve as the check.